When the payment server answers with an order serial longer than 16 hex digits, the 8-byte order-number field in the frame sent to the kiosk grows and pushes every later field out of place. The serial should always fill exactly 8 bytes, so the kiosk can parse the rest of the message.

Right now the serial is left-padded to 16 characters with '0' and turned into bytes by strToToHexByte. Sixteen hex digits give 8 bytes, but PadLeft only ever lengthens a string. A serial of 20 digits stays 20 digits, becomes more than 8 bytes, and every field written after arrOrderNumber lands at the wrong offset. The sibling payment packets use the same PadLeft pattern. In one of them, which copies into a fixed 14-byte buffer, a longer array overruns that buffer.

I'll keep the padding and then take Substring(0, 16). After padding the string is at least 16 long, so the substring can't throw, and short serials still come out as before, for example "1234" becomes 00 00 00 00 00 00 12 34. The cut keeps the leading digits and drops the tail, which matches what the kiosk originally sent when the server only appends characters. The same fix goes into the pay-code and WxALiPay builders. The test doubles should return the serial with "5678" appended. The tests should then check that the packet length is unchanged and that the fields after the serial still decode correctly.